When "different first page" headers and footers are enabled, clicking in the header or footer margin of a worksheet page can resolve to the wrong header or footer. Which one is chosen depends on the currently active page rather than the page actually clicked. Clicking page 1's header while another page is active, or another page's header while page 1 is active, targets the wrong control. The clicked page should decide.

In the hit-testing code, once the translated point falls above the top margin or below the page height minus the bottom margin, the code picks between FirstPageHeader/FirstPageFooter and the regular Header/Footer. The check is IsFirstPageHeaderFooterDifferent together with ActivePage?.PageNumber == 1. The point is already resolved to worksheetPage, but the choice reads global active-page state. The DevAssert right after it, which expects worksheetPage.PageNumber to equal header.PageNumber, probably fires in exactly the mismatched cases. The null-conditional on ActivePage also means that with no active page the regular header is always picked.

The fix is to use worksheetPage.PageNumber in both branches, because that page is the one under the pointer. I considered updating ActivePage first, but that adds a side effect to hit testing and still ties correctness to ordering. Using the local page keeps both the choice and the assert consistent. A test should enable the first-page difference, make page 2 active, hit-test page 1's header and footer areas and expect FirstPageHeader and FirstPageFooter. It should also do the reverse and expect the regular controls on page 2.